This scanner's setup and token loop are hard to read and easy to break. Its whitespace table is indexed by token-kind constants that only happen to equal character codes 10 to 24. The start table is filled through object casts. The unknown-symbol kind and end-of-input appear as bare numbers, and the locals have meaningless names. If anyone renumbers a token constant, which characters count as whitespace changes without warning. I want the file to say plainly what it does, matching the cleanup done in the sibling scanners, with the tokens it produces left exactly as they are.

In InitInternal, the ignore entries for codes 1 to 9 and 25 to 32 use literal numbers. The slots in between use _operatorT, _Equals, _Great, _Less, _NotNull, _IsNull, _Is, _AVG, _MIN, _MAX, _SUM, _COUNT, _LIKE, _BETWEEN and _IN. Because they sit in sequence, they presumably evaluate to 10 through 24. So the scanner skips control codes 1 to 32 only by the accident of how the token constants are numbered. A grammar change that shifts those constants would silently change the whitespace set. The start table is filled as start[(object)n] = (object)m. NextToken reads it back as (int)start[(object)ch]. NextToken also sets the kind 216 for an unknown character in many dead-end branches, and it compares ch with -1 in some places and with Helpers.EOF in others.

My fix is to write the ignore slots as the literal codes 10 to 24, like the neighbouring entries. The other option would be named character constants, but the rest of the table already uses plain numbers, and the sibling scanners moved to literals. I need to confirm each constant's value before I replace it, so that the set stays 1 to 32. The same reasoning applies in Comment1. There, this.ch == _Less is really a test for carriage return, so it becomes 13. The 10 next to it becomes Helpers.EOL, which I expect equals 10; I will check that before relying on it. The comment still ends at either a CR or an LF.

For the start table, I will drop the casts and index with plain ints. This only works if the table type has an int indexer and an int value. I need to look at its declaration first, so that start[ch] still returns the same state and DefaultState (1 here) still covers missing entries. Every key and target state stays as it is now: 33 goes to 30, 34 to 2, 58 to 50, 91 to 46, 145 to 30, and so on.

Every bare 216 becomes noSym, in NextToken, in the two failure paths of the dollar-quote reader, and in the unterminated single-quote path. This keeps behaviour only if noSym is 216 in this scanner, so I must confirm that and not assume it. The -1 comparisons become Helpers.EOF. NextToken already tests ch != Helpers.EOF before reading start[ch], so the two are presumably the same value, and the ignore[ch] lookups remain guarded against an out-of-range index.

The remaining work is renaming. In NextToken, num becomes state. In PosEx, the parameters become subStr and offset, and the indices become index, lastStart and matched. The (int) casts around char comparisons can go, since char-to-char equality means the same thing. In the dollar-quote reader, num, Offset and num1 become startPos, closingTagPos and endPos. In Comment0 and Comment1, the nesting counter becomes level, and the saved line and buffer position get matching names. None of these renames may shadow a field. Comment0 and Comment1 already declare locals named lineStart, pos, ch and valCh and reach the fields through this. I will leave that as it is and only rename the ones that are meaningless.

The tests should pin down the token stream for input that uses every character from 1 to 32 as a separator. They should cover an unknown character, which must come back as a single-character token with the noSym kind. They should cover a dollar-quoted string with a tag, an unterminated dollar quote, and an unterminated single quote at end of input. They should cover a nested block comment, and a line comment ended by CR and by LF. Running the same inputs before and after the change should give identical kinds, values and positions.